The data-log header no longer builds now that the identification data reports hardware type and current-sensor type as enum values rather than plain integers. The log should still open with the same readable "Hardware Type" and "Current Sensor Type" names as before.

The header string indexes the name tables with the identification fields: lbmsType[IDTab.bmsType] and lcurrSensType[IDTab.currentSensor]. bmsType now holds CommonZALVATIAStuff.bmsPowerType values, and currentSensor is probably an enum as well. The C# indexer needs an int, and an enum does not convert to int implicitly, so this no longer compiles.

I'll cast each value to int and leave the tables as they are. Using the enum's ToString() instead would change the text written to existing logs and ignore the display names the tables already hold. The cast depends on each enum's numeric values lining up with the table order. That includes whatever position bmsPowerType.Unknown has, and I need to check it against how lbmsType and lcurrSensType are filled. The same problem comes up wherever these fields index a table, for example the bmsTypes lookup in the configuration save file name, so those places need the same cast. A test should build the header for each hardware type and each sensor type, including Unknown, and check the exact name written after each label.